Every time the user comes back to this WebView2 screen, the setup that runs on the control's Loaded event runs again. It re-subscribes to initialization events and repeats the WebView2 initialization or installation prompt. The setup should happen only once per control, however many times the view is shown.

After PrepareAsync, the code attaches an anonymous async delegate to webView.Loaded and never removes it. WPF raises Loaded each time the element enters the visual tree again, for example when a user control is navigated away from and back to. Each of those later Loaded events runs the whole setup again. CoreWebView2InitializationCompleted gets one more subscription each time, so WebView_CoreWebView2InitializationCompleted probably fires several times, and the initialization or AskForWebView2Installation path repeats.

The fix is to keep the delegate in a local RoutedEventHandler variable, declared as null first so the lambda can refer to itself. Its first statement detaches it from webView.Loaded, and it is attached afterwards. I prefer this to a boolean "initialized" field because the handler then cleans itself up and needs no extra state. It also detaches before the first await, so a quick second Loaded during initialization cannot start the setup again. A test should show a view that is unloaded and reloaded, then check that initialization happens once and the completion handler runs once.